Several routines in the Cyvirel lookup dialog no longer have their old error handling switched on. A failed query on the work or Cyvirel database, or a focus call that fails while the dialog is busy, now throws straight out of the routine. That can break a search, the search-history update or the grid loads, when before the routine skipped the bad step or went to its own error label. Restore that tolerant behaviour across the form. Also make clear why closing the dialog with OK keeps the chosen result even when the close reason says UserClosing.

In this form the `On Error` lines are all commented out. That covers `M_FindHistoryWrite`, the find handler with its `Err_Renamed` label, the routine with `ErrDispCyvirel`, the price-list loader that uses `On Error Resume Next`, and the history loader that jumps to `ErrIgnore`. The labels and the `Err.Clear()` at `ErrIgnore` are still there, but nothing routes errors to them. The cleanup logic relies on `Try`/`Finally` blocks that dispose each DataTable. So any exception, whether from `gclsDbWork.DataTable`, `gclsDbCyvirel.DataTable`, `Execute` or `cmdFind1.Focus()`, leaves the method uncaught. The handlers that should absorb it, and the `GoTo Err_Renamed` cancel paths that expect them, never run.

I can't simply uncomment the `On Error` lines. VB.NET does not allow a method to contain both a `Try` statement and an `On Error` or `Resume` statement. The `Try`/`Finally` wrappers are probably the reason the handlers were commented out in the first place. So each affected method loses its `Try`/`Finally` and keeps the dispose as a plain statement after the block. I considered the other direction: keep structured handling and convert the error labels into `Catch` blocks. But the find handler jumps to `Err_Renamed` from the middle of nested loops when `mnFindStop` is set. It also toggles between `On Error Resume Next` and `On Error GoTo Err_Renamed` around `cmdFind1.Focus()`. Rewriting all of that is a much larger and riskier change than restoring the mechanism the code was written for.

This affects disposal. In the `Resume Next` routines, `M_FindHistoryWrite` and the price-list loader, a failing statement just moves on, so the `Dispose` calls still run. In the `GoTo` routines, an error inside a block jumps past its `Dispose`. The DataTable then stays alive until garbage collection. That is acceptable for in-memory tables, but it is a real change in behaviour worth knowing about. Inside the find handler, `nAllCount = dt2.Rows.Count` runs before the `dt2 Is Nothing` check. With the handler active, a missing result lands in `Err_Renamed` instead of throwing out of the event. In `M_FindHistoryWrite`, `Resume Next` means a failed DELETE or SELECT still carries on to the INSERT into `_Public`. That keeps the history write best-effort, and I think that is the intent for a convenience feature.

The indentation inside the former `Try` blocks will be left one level deep. I'd rather keep that than reflow hundreds of lines in the find handler and make review harder. The structure is still readable.

`formIntoCyvirel_FormClosing` already checks both `CloseReason.UserClosing` and `Me.DialogResult <> OK` before it clears `msCyvirelDetail` and sets `mnFindStop = 2`. That condition stays exactly as it is. What's missing is the reason for the second check. Under Mono, a dialog closed by setting DialogResult also reports UserClosing, and without the check OK would wipe the result. I'll reword the summary to say that the close box clears the result and an OK close keeps it. I'll also put a short comment at the condition so nobody "simplifies" it away.

For tests, I'd cover three things. First, a find that hits a database error, for example a missing or locked `_Public` table during the history load or write, should not raise an exception out of the form. Second, a normal search should still fill `gridFind` and the history combos. Third, closing the dialog via the accept button should keep the selected detail, while closing with the close box should clear it. I also need to check whether any other forms wrap `On Error` methods in `Try` the same way.